WebFilterList is harder to read than it needs to be. Almost every method names its loaded profile file `@file`, with an escape prefix that nothing requires. The app-adding method keeps its new entries in a local called `added_`, which sits next to an `added` count and an `added:` argument and is easy to confuse with them. I want these names to read as ordinary C# so the code is easier to review and change. Adding, importing, removing, taking over and saving sites and programs must behave exactly as before.

WebFilterList loads a ProfileFile with ProfileStore.Load(), resolves a profile through ResolveProfile or SelectedProfile, changes its Urls or Apps list, and hands everything to Commit. Commit fills in Selected when it is blank and saves the file. TakeOverUrls follows the same pattern but saves on its own. In every one of these places the file variable and parameter is spelled `@file`. The verbatim-identifier prefix is only needed when a name collides with a reserved keyword. `file` is contextual and means something special only as a modifier on a type declaration, so it needs no escape as a local or a parameter. It is unclear why the prefix was used. In practice it makes a reader stop and look for a keyword clash that does not exist.

The second name is `added_` in the method that adds programs. The trailing underscore is there because `added` is already taken, probably by an out parameter, since the method assigns `added = added_.Count` and then checks `added == 0`. On top of that, the Commit call passes `added: true` as a named argument. So three things in a few lines are spelled almost the same way, and they mean different things: a count, a flag and the list of paths. I'm renaming the list to `newApps`, which says what it holds: the paths that were really appended, as opposed to the ones skipped as duplicates. Commit reports exactly that list to the session, and `newApps` reads correctly at that call.

I am deliberately not restructuring anything. The methods repeat the same load, resolve, mutate and commit steps, and the code invites pulling that out into a shared helper. That would change the shape of the error handling and the early returns, though, and this work is meant to be a naming cleanup. Keeping it to renames makes it easy to check line by line. The same goes for ResolveProfile and SelectedProfile. They overlap, but they differ on purpose: only ResolveProfile considers ShownProfileName and recreates a missing shown profile. So both stay as they are apart from the parameter name.

The edge cases are about making the rename complete, not about behaviour. Each method has to be renamed in full: the local, the argument to ResolveProfile or SelectedProfile, the argument to Commit, and the parameter and its uses in the private helpers. A missed `@file` would still compile, because `@file` and `file` are the same identifier. That would just leave the code inconsistent, so the C# compiler is no check here and I'll search the class for leftovers afterwards. For `newApps`, I need to make sure the out `added` is still assigned before the early return when nothing was new.

In other files I'm making similar small tidy-ups so the cleanup is consistent. ChromeExtensionLock uses the `Registry` class, whose full name is Microsoft.Win32.Registry, instead of writing that name out in full, and it builds OwnValueNames' result with a direct ToList instead of an empty list plus AddRange. That keeps the comment noting the names are collected before callers delete values. Further files change too; I'll check each one for the same kind of leftover.

No new tests are strictly needed, because nothing observable changes. The existing tests for adding, importing and removing URLs and apps should pass unchanged. If coverage is thin, the most useful test to pin this down is for the app-adding method. Given a mix of new and already-listed paths, it should report the right added and skipped counts, return true with a null error when nothing is new, and commit only the paths that were actually appended.